In the XH_Bill bill screens, several fields have meaningless names, such as the flag that allows the combo-box text-change handler to run. This makes it hard to follow when that check fires and who re-arms it. These fields should get descriptive names that say what they track, and runtime behaviour should stay exactly as it is.

In this handler, once Et_ComBox.Text is copied into Ctrl_I.ShowText, the code calls Bill_Check_Event.ComBoxText_Change only if the event object is non-null and a boolean field named aWRpfaR8cH is true. It clears that field before the call, so text changes the handler makes do not call it again. It then passes the field by ref so the handler decides whether to set it again. Two other places set the same field back to true, the header reset and a later reset point. The name says none of this, so I am renaming it to IsComBoxText_Change.

I prefer a plain rename over a wrapper property. The field must stay a variable because it goes out by ref, and a property cannot. I am also renaming sibling fields in the same way: aftptSHcsv becomes Is_CheckAllGoods and YJ3pQnFjCj becomes Init_Layout_State. Every reference across the partial class files has to change together, or the build breaks. The ordering must stay as it is, with the clear before the call and the true/false M_CtrlList argument unchanged. A test should confirm that the handler fires once per re-arm and not again for its own text updates.